In the bank-reading loop, the local variable that holds the element about to be requested is named as if that element were being removed. Nothing is removed there. The element is picked so that its block can be requested from the device, its retry count is incremented, and its index is recorded. The name misleads anyone reading or changing the retry and block-selection logic, which is already subtle. Please rename it so the name says what the variable holds. Behaviour, including the requests sent to the device, must stay exactly as it is now.

The loop walks DataBanksToRead. For each bank it picks a candidate element. The first choice is the element 24 past LastElementRead, if that index is below bank.Size. If that element is null or already Read, it falls back to the first unread element in bank.Data. After that it restarts dtBankReadErrorDetection. It breaks out if the same element was requested within the last 700 ms. It increments RetryCount, and when the count goes above 5 it marks the bank ReadingFailed and moves on. Otherwise it records LastExecutedRead and LastElementRead and sends a four-byte command whose last byte is Index / 24. The local for this candidate is called nextToRemove, but nothing is taken out of any collection. The element stays in bank.Data, and whether it counts as read is presumably set elsewhere when the reply arrives. The name seems to survive from some queue-like idea and now hides what the variable means.

I'll rename it to nextToRead. That matches the existing vocabulary: LastElementRead, the Read flag, DataBanksToRead. Something like nextBlockStart would be more precise, but it breaks that naming pattern. The value is also an element, not a block; the block number is derived from it only when the command is built. Restructuring the method, for example pulling the selection into a helper, would make the change bigger than what's asked. It would also risk changing the break/continue flow, which behaves differently per bank.

This is purely a rename of a local variable, so every use inside the loop body has to change together. That covers the two assignments, the null and Read check, the Index comparison against LastElementRead, RetryCount, the LastElementRead assignment, and both SendCommand byte arrays. Nothing outside the method can refer to a local, so no other file changes. I'll leave the comments as they are. They already talk about reading and requesting blocks, and they fit the new name better than the old one.

Behaviour should be identical, so existing tests, if any, should pass without edits. If I add coverage, it should fix the observable behaviour rather than the name. It should check that the block byte sent is Index / 24 with 0x22 0x3A for raw banks. It should check that preset banks use 0x23 when ThisAppIsConnector and 0x22 otherwise. It should check that a bank is marked ReadingFailed once RetryCount goes above 5. And it should check that a repeat request for the same element within 700 ms is skipped.